The data-maintenance pass that runs after a reference update has no test showing that it fills a species' BirdBase name from its scientific name. That leaves this step of the reference-update workflow unchecked, and a regression could go unnoticed. Add coverage for it in the Part 002 data tests.

The Part002 data tests already open a fresh session through NewSession and exercise lists such as clsBeobachtungenList. Nothing yet covers clsDataMaintenance. Its DoWorkAfterReferenzUpdate is meant to fill Art_BirdBase from Art_Wissenschaftlich, and it has never been checked against a real PostgreSQL schema. I want a test that goes through the real database path instead of mocking, because the maintenance step runs SQL against tblArten and provider quirks would only appear there.

I will insert one species directly with NpgsqlCommand over the session's OLEDBConnection cast to NpgsqlConnection. The row gets ID_Art 2001, a fresh GUID_Art passed as a parameter, a SystemCode, the scientific and German names, and ID_Kategorie 4. I leave Art_BirdBase empty. I use 2001 so it does not clash with 1001, which the existing filter test uses. The test then constructs clsDataMaintenance with the session and asserts two things: that DoWorkAfterReferenzUpdate returns True, and that DLookup of Art_BirdBase for ID_Art=2001 equals "Turdus merula". Whether the maintenance step also overwrites a BirdBase name that is already set is a separate question that this test does not cover.